In the SR-3M tutorials, both disassembly and assembly, the help text should show the SR-3M's own step texts and not text meant for another weapon. Without a regression test, a wrong or shared step sequence could ship unnoticed. The SR-3M step texts should be checked in both tutorial modes.

The test class already starts the SR-3M through StartVSS with a weapon key and a mode, for example "sr3m" and "firing". I want one more test covering both tutorial modes. In "tutorial_detach" I detach the magazine, then call ControlPull to work the charging handle. After those two actions the help text in g.guiCtrl.txtTutorHelp should equal i18nController.SR3M_Tutor_dis[2]. Checking it after a couple of actions, and not just at the start, makes sure the step counter moves through the SR-3M's own disassembly list.

Next I call NewProcess to reset state and start "tutorial_attach". Here the first prompt should be SR3M_Tutor_ass[0]. After attaching the gas tube it should move to SR3M_Tutor_ass[1]. Comparing against the SR3M_ arrays pins down that neither tutorial falls back to another weapon's texts. I only assert the indices I drive to, so the test probably does not depend on the full length of either list. The tutorial code itself still needs a look if these assertions fail.